The fixed-size record buffers used by the parsing routines are named um, un, uo and vi. These names say nothing about what the buffers hold, so isole's signature and every caller read as noise. The buffers are the 150 characters of a record, the class of each character, the identifier pointers, and the 36-byte elements. They should carry names that say this, matching the French naming already used for identif, classe and element. Layout and behaviour must stay exactly as they are.

Today the four buffer structs are empty placeholders whose only meaning comes from StructLayout sizes and doc comments. um is 150 bytes of record characters, reached through CharAt. un is 600 bytes holding a class per character, through ClassAt. uo is 600 bytes of identifier pointers, through IdentifierAt. vi is 5400 bytes of 36-byte elements, through ElementAt. isole takes um* and un*, so its signature tells a reader nothing. The same opaque-name problem appears in the bulletin vector helpers, where qj, qk and so on become descriptive names. I'll rename these structs in the same spirit: tab_char, tab_classe, tab_identif and tab_element. These fit the existing identif, classe and element per-item structs and the French identifiers such as fiche.

I'm only renaming, so the Size values and doc comments stay as they are, and memory layout cannot move. Everything that names the old types has to follow. That means isole's parameters and, probably, the CharAt, ClassAt, IdentifierAt and ElementAt accessors plus any locals or fields of these types elsewhere. I still need to search the project for um, un, uo and vi. They are short enough that a plain text search will hit unrelated words, so I'll rely on compiler errors rather than blind replace. The test that builds a fiche and a class table for isole must switch to tab_char and tab_classe. Its existing assertions on classification and atom-by-atom isolation should pass unchanged, which shows that behaviour is untouched.